The position-selection dialog has three faults. The first folder in the list is never preselected. Pressing Add too often overruns the fixed set of position slots. Pressing Enter in the root text box accepts a folder that does not exist and may rebuild the lists twice. The dialog should handle all three without failing or misbehaving.

Setting ListBox1.SelectedItem to 0 asks the list to select an item equal to the integer 0. No item is a folder name matching that, so nothing gets highlighted. SelectedIndex is what selects the first entry. In ButtonAddClicked, the only guard is myDirName != null. Each press increments iPositions, which probably indexes sPos, so repeated presses can run past its ten slots. I bound it with iPositions < sPos.Length - 1 and reuse the array's length instead of hard-coding a number. A test should pin the exact count of accepted adds, because the comparison is one below the length.

The Return handler copies TextBox1.Text straight into myRoot, clears ListBox2 and calls ShowDir. A mistyped path then wipes the stack and probably makes ShowDir fail. I check Directory.Exists first, show a "not found" message and return so the old root stays. The handler is also attached in the XAML as well as elsewhere, so it runs twice. I set e.Handled before anything else so the second run does nothing, and I still need to confirm that the second registration honours Handled.